In the Add Dimension wizard, the cube-selection page enables Next and the cube dropdown even when no cubes are available. Clicking Next then fails in validation instead of showing the "Please select a Cube from the list" message. The page should only allow moving forward when a cube can actually be chosen. The Remove Dimension wizard's cube page has the same problem.

When this page loads it calls PopulateCubesComboBox, then always calls thisWizard.SetBtnPreviousNextCancel(0, 1, 1) and sets ddlCube.IsEnabled to true. That happens whether or not any cubes were loaded. If the list is empty, the user can still press Next. VerifyPage then calls ddlCube.SelectedValue.ToString() with no null check. Nothing can be selected, so SelectedValue is probably null and the call throws before the friendly MsgBox error appears.

I will tie both the Next button and the dropdown's enabled state to ddlCube.Items.Count > 0. I will also make VerifyPage treat a null SelectedValue like an empty one, so the user gets "Please select a Cube from the list". I'm keeping the guard in VerifyPage even with Next disabled, because a populated list can still have nothing selected. The Remove Dimension page gets the same button and enablement logic. Tests should cover three cases: an empty list leaves Next and the dropdown disabled; a non-empty list enables both; and VerifyPage returns false without throwing when nothing is selected.